Two bugs in the depot shipment (sevk) screen. First, when the setting DEPOSEVKUNIQUEETIKETOKUTMAZORUNLU is on, the manual path rejects items that do carry a unique label and accepts items that do not. That is the reverse of what the setting is meant to enforce. Second, when a lot code is entered without a lot number, the screen throws instead of showing the stock quantity. Both should behave sensibly.

The check in the stock lookup path currently fires when uniqueEtiketMi is true and DEPOSEVKUNIQUEETIKETOKUTMAZORUNLU is true. It then shows "Unique Etiket Okutmadan Manuel İşlem yapamazsınız!!!", sets stokBulundumu to false and resets the entry. The message says you cannot work manually without scanning a unique label, so the items that should be blocked are the ones where uniqueEtiketMi is false. I'm flipping the condition to uniqueEtiketMi == false and updating the comment to match. With the setting on, a scanned unique label should pass and an item without one should be rejected. With the setting off, neither should be affected. A test should cover all three cases.

For the quantity display, fn_DepodakiPartiliMiktar is called whenever txtPartiKodu is non-empty, and the call passes int.Parse(txtLotNo.Text). An empty lot field throws there. I'm guarding the call on both fields being non-empty, so a missing lot skips the query and lblPartiliMiktar shows 0. A lot that is non-empty but not numeric still throws. I'm leaving that as it is, and the comment still says the lot must parse as an int. The tomorrow's-date argument stays untouched. A test should confirm that a lot code with an empty lot shows 0 and does not throw.